This executor still reports its invalid-character warnings and prepares its dialog window through old message and query identifiers. The other rsk executors are moving to the framework's shared codes, and this one needs to follow. The warnings about disallowed symbols in an imported file should keep appearing in the log view. The window, sized 350 by 450, should still be prepared by the framework before it opens modally.

Today, when `issues` is non-empty, the executor sends a header line, a line naming `fileName`, one "Строка …" line per issue and a closing rule, all as `MessageType.INFORM`. Before `window.ShowDialog()`, it sends `QueryCodes.SHOW_MODAL` with the window under the "Window" parameter. The related executors now send `(int)MessageCode.LOG_VIEW_MESSAGE` for text meant for the log view, and their subscribers probably listen on those integer codes. Once that happens, these old identifiers would likely go unheard.

I'll switch every `INFORM` send to `(int)MessageCode.LOG_VIEW_MESSAGE`, keeping the text and order exactly as they are. For the window, I'll send `(int)QueryCode.LOCALIZE_WINDOW` with the same "Window" parameter. The code calls `ShowDialog()` itself right after, so the query only prepares the window, and the localize query looks like the framework's equivalent. I still need to check that its handler reads the "Window" parameter.

I'll add `using telrara.Info` and drop `telrara.Collections`. The build will confirm that nothing else in the file still relies on that namespace. I'll keep the `(int)` cast because the bus takes integer codes.

A test should feed a file with disallowed characters and check four things:
- the header, filename line, one line per issue and footer all arrive on the log-view code in that order;
- a clean file produces none of them;
- the window query carries the window object;
- the query is sent before the dialog opens.